Open and Rename in the grid's context menu each work out on their own which row to act on: the row under the last mouse press, or else the first selected row. The two copies already differ slightly in how they handle an empty selection, and they will drift further as either is edited. Both commands should pick their target row the same way from a single place, with no change in which row users see acted on.

Today open_menu, inside its check that selectedRows has entries, re-reads base.SelectedRows, takes its first row as a fallback, and replaces it with base.Rows[editRow] whenever editRow lies in 0 to Rows.Count minus one. rename_menu, in its else branch, does the same but guards the fallback itself, yielding null when SelectedRows is empty, and then checks for null before using the row. It is the same rule written twice, with a comment in rename_menu pointing back at open_menu to say so. That cross-reference is the sign the logic belongs in one helper.

I'll add a private method, pressedRow, that returns base.Rows[editRow] when editRow is in range, otherwise the first of base.SelectedRows, and null when there is neither. I take rename_menu's null-returning form rather than open_menu's unguarded one, because a helper cannot assume its caller has checked the selection. open_menu can keep using the result without a null check, since it only reaches this point after its selection count check passes; that check reads the local selectedRows, which is probably taken from base.SelectedRows just before, so the selection should still be non-empty here. rename_menu keeps its existing null and name checks unchanged. The redundant reassignments of selectedRows in both handlers go away.

A test should pin down that, with editRow pointing at one row and a different row selected, both Open and Rename act on the editRow row. With editRow negative or equal to Rows.Count, both should fall back to the first selected row. Rename with no selection and an out-of-range editRow should do nothing.